The item editor panel's parts are set up for its property, decoration and trigger tabs, but its basic tab (BasicInfoTab/InfoRoot) is left empty. Anything that looks for the basic fields there, by the paths the panel uses, finds nothing: name and description buttons, price, grade and stack inputs, sub type and resource dropdowns, the projectile, cloth, disguise, martial, knowledge, recipe, paper and use sections, and the unit, poison and modifier fields. The basic tab should hold all of these, each with the right kind of component, so the item editor's basic info can be shown and edited the way the real panel is.

Right now the item panel section of PrefabParts walks a list of (tab, part, type) triples and calls Real on each, placing it under the matching tab in itemTabs. That covers PropertyInfoTab, DecorationTab and TriggerTab. Nothing is placed under BasicInfoTab/InfoRoot, even though that is where the item editor keeps most of its fields. Probably the editor code finds those fields by name under that root, or through fields on PanelEditorItem, so with nothing there the basic tab cannot be built or shown.

The basic tab has far more parts than the other tabs, and they sit in nested sections: ProjectileRoot, MaleCloth, FemaleCloth, DisguiseSpriteRoot, ContainMartialRoot, ContainRecipeRoot, PaperRoot and UseRoot, each shown depending on sub type or use. Writing a typed triple for each one, in the style of the existing loop, would be long and hard to read. I group the parts by section in space-separated strings and work out each component type from the end of the name. A name ending in Btn gets a Button, Dropdown a Dropdown, List an ItemList, Text a Text, and InputField or Input an InputField. EffectiveUseDesc is an exception: its name fits none of those endings, but it is clickable, so it gets a Button. Names that fit no rule, such as ColorBtn's siblings MaleCloth or the section roots, get null and are only made real as plain objects.

The sections come first in the list, and the first entry has an empty section name. That way each root is made real under InfoRoot itself before the parts inside it look it up with basicInfo.Find(section). Some parts need a named child, such as the Text inside a localization button or SpName inside a cloth sprite button. I write these after a colon and look each one up with itemPanel.Find, path first. I expect that lookup to bring the child into being the way Find does for other parts in this file. I still need to check that.

Some basic-tab fields are not found by name. They are held on the PanelEditorItem part: mItemUnitDropdown, PoisonToggle, the three TreatPoison inputs, and mModifierItemList. For these I re-parent the existing components rather than making new ones, so the panel's own references and the tab's hierarchy agree. The first five go under InfoRoot. mModifierItemList goes under UseRoot, after UseRoot has been made real. The two cloth sprite buttons also need a ToolTip, probably because the panel reads one from them to show the sprite name.

A test should load the item editor and check a few things. Every listed path resolves under BasicInfoTab/InfoRoot with the expected component type, including EffectiveUseDesc as a Button. The colon children exist. The PanelEditorItem fields sit under InfoRoot or UseRoot as described. Both cloth buttons carry a ToolTip. It should also check that switching sub type shows and hides the sections without any failed lookup.